Several members of this chart element class use one-letter local names. The owner cast to baseChart is called B. The edge-offset amount in the left, right, top and bottom setters is called d. The running value in ComputeMargin is called v. These names make the layout arithmetic harder to read and review, even with the nearby comments explaining it. Rename these locals to descriptive names so each one states what it holds. Behavior must not change: the geometry results, the layout-changed flagging and the invalidation must stay exactly as they are. This is part of a wider readability cleanup.

The class keeps an owner reference, m_owner. In two places, the property-change path near the top and the method that invalidates a rectangle r, it casts m_owner to baseChart, stores the result in B, sets IsLayoutChanged on it when the cast succeeds, and then calls Invalidate. The edge setters work out how far the requested value is from the current edge and keep that offset in d. For the left and top edges, d is added to the location and subtracted from the size, so the opposite edge stays put. For the right and bottom edges, d is added only to the width or height. ComputeMargin starts v at m_rectMarginPercent and multiplies it by the smaller of width and height (width is used when they are equal, since the test is width > height). It then divides by 100 and caps the result at m_rectMargin.

Nothing here is broken. The problem is that B, d and v carry no meaning, so a reader has to rebuild their role from the code or the comments. I plan plain renames: B becomes ownerChart, d becomes delta, v becomes margin. I could instead fold the arithmetic into single expressions, for example assigning the left edge directly and adjusting the width. That would be a logic change, and it could also change the order of operations. The comments about keeping precision by multiplying before the integer division, and about the opposite edge staying fixed, describe the current sequence. I would rather keep every statement where it is and only touch identifiers, so the rename stays clearly behavior-preserving.

The edge cases are all about not disturbing semantics. The null check on the cast result must remain before IsLayoutChanged is set, and Invalidate must still be called whether or not the owner is a baseChart. In ComputeMargin the multiply-then-divide order must stay as it is, because a side of 30 still needs to give a margin of 1. The new names must not shadow any field or member. ownerChart, delta and margin probably don't collide with anything, but I'll confirm that in the class and its base types. The same cleanup is going on elsewhere, such as the OnPaintPlotArea parameters and the group loop index, so this file fits that pattern. Nothing else needs to change, because these are locals.

The existing behavior is what tests should hold in place. Setting the left edge to 20 on a rectangle with X=10 and Width=50 should give X=20 and Width=40. Setting the right and bottom edges should leave location unchanged. ComputeMargin should return the percentage of the smaller side, capped at m_rectMargin. Changing a property on an element owned directly by a baseChart should set IsLayoutChanged, and a nested owner should only be invalidated.